In the routine that reads the sort column from a binary data sheet, the row count is stored in a variable named NC, which reads as a column count. This misleads anyone maintaining the code. Rename it so the name says it holds the number of rows (lines). Behaviour must stay exactly the same.

The method sets the VMS root, creates a data sheet with DataSheet_new, and reads the binary file with DataSheet_read_binary. It then calls DataSheet_num_rows and stores the result in NC. That value sizes the sortColumn int array and is the count passed to DataSheet_get_num_array, starting at 0, 0. So NC is a row count. The name suggests "number of columns", and a reader could easily think the array is indexed by the wrong dimension. I'll rename it to NL (number of lines), which matches what DataSheet_num_rows returns.

This is a pure rename inside one method. The declaration and its three uses all change together. The calls, the array size and the error paths stay the same, so nothing outside the method is affected. There is no new behaviour to test. A test that reads a sheet and checks that sortColumn's length equals its row count is enough to confirm nothing moved.